The prize catalog filter tests set view-model values directly (MinPrice.Value, Order.Value, OutstadingPrize, SearchText plus a manual ApplyFilter call). Because of this, they never check that the on-screen controls are wired to those values. The tests should drive the real controls the user touches, so broken bindings are caught.

The test helper class already has a private All(Element) that walks an element and its logical children. The filter tests assign filter.ViewModel.MinPrice.Value and MaxPrice.Value directly, which bypasses whatever binds the typed text into those NumberEntry fields. To type into a price bound the way a user does, I need the entry view that renders that field. The price fields are probably EntryFormView instances, and each one exposes the model it edits through Field. I can reuse All(filter) and pick the first EntryFormView whose Field is the requested bound. I match on the field reference rather than on placeholder or label text, because the two price entries likely look alike and the reference is unambiguous.

First() throws if no view edits that bound, and that failure is useful here. The tests then change to set Text on these views. The order picker and the outstanding checkbox follow the same pattern, and the search test sets the search StandardEntry's Text instead of calling ApplyFilter itself. The assertions that a typed MinPrice of "4000" persists when the filter is reopened, and that clearing it resets the count, should pin down the binding from the entry into the field, since the reopened check reads filter.ViewModel.MinPrice.Value rather than the entry's Text.